Printed account documents silently drop any encounter-start row at absolute index 34 and never print it. An encounter start that lands on the last row of a page is also left stranded there. Each encounter start should always print, and should begin the next page instead of dangling at a page bottom.

Right now the loop compares `row`, an absolute index into AccountDetails, with `_linesPerPage`. When that row is an encounter start, it decrements `col` and continues. The comment says this is meant to keep the shading alternation intact, but the row is never drawn at all. The check also looks only at that one absolute index, not at a position on the page, so later pages get no protection. The intent, judging by the sibling comment in the statement template, was to keep a header from being the last item on a page. Simply fixing the index and still skipping would keep losing data.

So I'll test `linecount == _linesPerPage - 1` and set `nextStart = row`. Then I pad the rest of the page with `AddBlankLines(linecount)` and return Body, so the next page starts at the header. I should still check that `linecount` really is the zero-based position on the page and that `AddBlankLines` fills from that count. I'll make the same fix in the budget and statement documents. Tests should show that the header is printed exactly once, at the top of the next page, and that the earlier page is padded. They should also show that an encounter start at absolute index `_linesPerPage` is no longer dropped.